The parameter of the `ValueToSetter<T>` override in this data attribute class is misspelled as "serizlizer". The misspelling shows up in IntelliSense, in documentation and in named-argument calls. It should be spelled "serializer", the same as elsewhere, so the API reads correctly and consistently.

The override of `ValueToSetter<T>` takes a `Serializer` whose parameter is named `serizlizer`. It uses that parameter only once, in the final call to `base.ValueToSetter` after decoding the bytes read into a UTF-8 string. So the fix is just to rename the parameter to `serializer` and update that single reference. Behaviour stays the same: the null check, the read loop that accumulates `numBytes`, and the decoding are untouched.

In C#, renaming a parameter on an override does not affect dispatch. It does matter to callers who use named arguments, and those callers likely resolve against the base declaration's name anyway. I should still search the project for any `serizlizer:` named argument, and check whether sibling attribute classes share the same typo so they can be fixed the same way. No test needs to pin anything down beyond the project still compiling.